In the max-load-precise editor, the step measurement keeps reporting its value after the first result arrives. Each later report restarts the dump-ending logic, so a dump that should end once instead gets started again by samples already received. Also, the editor keeps listening for these results after it is deactivated. The dump should end exactly once, and an inactive editor should stop reacting.

Right now CalcMaxLoadPrecise_CalcFinished updates lbValueMLP and then always calls btRestartMLP_Click_1 to end the dump. The CalcFinished event fires for the first result and then again for every sample after it. So every later sample goes through the restart path. Samples that are still arriving then start the dump again instead of leaving it stopped. I want to keep updating the label on each event and only run the restart while the dump is actually running. BackgroundEditor.Me.com.CLegDumpProtocolEnabled looks like the natural flag to check. Once the first call ends the dump, that flag should probably be false, so the following calls only refresh the value. I still need to confirm that btRestartMLP_Click_1 really clears that flag.

I'm gating on existing state and not unsubscribing inside the handler because the label should keep showing live values. The second problem is cleanup. BecomeInactive unhooks ToeHeelLoadChanged and ValidStepsChanged but leaves CalcFinished subscribed. That can leak the handler, or run it on an inactive editor. I'll add the matching unsubscribe there. A test should check two things: repeated CalcFinished calls trigger the restart only once, and no handler runs after BecomeInactive.